Entities disagree on the permission a new instance starts with: some use Full, some All, Default, Public, Everyone or a hand-built flag mix. DataSubscription should start with the same full-rights value as the rest, so permission checks behave the same everywhere. It should also be usable through the shared id and meta-type contracts like other entities.

DataSubscription initialises `_Permission` to `Permission.Full` and implements `IEntity<DataSubscription>`, `IProperties`, `IPermission` and `_DataSubscription`. Across the sibling entities the starting permission is spelled several ways: `All`, `Default`, `Public`, `Everyone`, and OR-ed flag lists. It is unclear whether these all carry the same bits, so two freshly built entities may answer a permission check differently. I'll set every default to the single `Permission.FullControl` value rather than picking one of the older names. That gives each entity one clear meaning of "everything granted". I still need to check that `FullControl` covers every flag the old defaults set, especially where an older default may have had a narrower meaning.

Generic code that works with ids or meta types should be able to accept DataSubscription without special cases. So I'm adding `IId` and `IMetaType` to its declaration, as TemplateInfo and EventStatusType get them. I need to confirm that DataSubscription already has members that satisfy both interfaces, or add them. `ResetIds` and the `OutputFileId` handling described in the class comment should stay as they are. A test should pin down that a new DataSubscription reports `FullControl`, and that it can be cast to both interfaces with the expected values.